The scheme base class in the Termostat unit code uses throwaway names that make it hard to read and maintain. The field that sets how many coefficient values a scheme holds is called `fx`. The sender cast in the error and change handlers is `CONTNT`. The loop variables in the "has anything changed" checks are `y` and `u`. Sibling files have similar leftovers, such as `delme` and `k`. These should be renamed to say what they mean, so the next person can follow the code. Behaviour must not change: same array sizes, same flags, same results.

The scheme base class keeps several parallel arrays sized by a protected int, `fx`, which defaults to 6. These are `values`, `HASChanged` and `HASError`. `Unchanged()` loops up to that same count, resetting each value and clearing its error flag. The two event handlers cast `sender` to `IEXTContent` and use its `indexarray_2` to set one slot in `HASError` or `HASChanged`. `HasEnabledCh`, `HasTMaxMinCh` and `HasCoefCh` each OR together the `HasChanged` flags across `IKs` or `values` into a local `y`. None of this is broken. The names just say nothing, and `fx` is the worst because it drives array bounds everywhere.

I'll rename `fx` to `valueCount`. That is exactly what it is: the number of coefficient slots. It is protected, so derived schemes probably read it or reassign it to grow the arrays. I need to search the project for every use of `fx` and rename those too, or the build breaks. I could instead use `values.Length` and drop the field. But the constructor allocates the arrays from the field before `values` exists, and subclasses may set it first. Keeping a named field is the smallest change that preserves that order. `CONTNT` becomes `content`, and `y`/`u` become `haschanged` with `ik` or `item`, depending on whether the loop walks `IKs` or `values`.

The same cleanup goes into neighbouring files I'm already touching. One place registers `IsEnabled` on each IK and names its temporary `delme`; it becomes `isEnabled`. The IK constructor builds a `BoolContent` in a temporary also called `delme`; it becomes `enabled`. `Item2_eHAS_Changed` casts to `FloatContent` into `k`; it becomes `point`. In each case only the name changes. The index window check, `>=6 && <11`, and the offset of 3 into `Values2` stay exactly as they are.

The edge cases are mostly about not changing meaning by accident. I must not confuse the field `valueCount` with any local of a similar name in a subclass, since a local with that name would hide the field. I should check that nothing already declares an identifier called `valueCount` or `content` in those scopes. The handlers' bare `catch (Exception)` blocks stay as they are. The OR order in the `Has*Ch` methods is unaffected.

There is little to test beyond behaviour staying the same. A test should check that a freshly built scheme has `values`, `HASChanged` and `HASError` all of length 6. It should check that `Unchanged()` clears every error flag. It should check that `HasCoefCh` turns true after one value reports a change. It should also check that `HasEnabledCh` and `HasTMaxMinCh` turn true after one IK's `IsEnabled`, `Max` or `Min` reports a change. Most of the assurance comes from a clean compile across all derived schemes.